Several designer-time tools in the HMI editor look as if they work but do not keep their results. Storing the text box's dynamic position does nothing. Picking a connection for a control leaves its connection fields empty. Groups added or edited in the data group editor do not reach the project file the connection loads. The language editor does not reliably stop Turkish and English from being deleted. The Connect and Disconnect items on the connection's smart tag do not start or stop its loops. All of these should work as they appear to, and tests should cover each one.

Most of these tools depend on a name, and in each of those cases the name is wrong. The text box action list stores the dynamic position with GetPropertyByName("dinamikKonumX"), but the value is the control's dinamikKonum property. The connection pick writes to "connect_id", "isActiveForm_Connect", "connect_Form_Adi" and "connect_Name", but the control's properties are Connect_Nesne_ID, Connect_Nesnesi_MasterPage_de, Connect_Form_Adi and Connect_Name. I expect GetPropertyByName returns null for a name it does not know. The SetValue call then throws, and the surrounding catch swallows the exception, so the designer never records a change and nothing reaches the form's code. The fix is to use the real property names, not to add aliases. Going through the property descriptors is what raises ComponentChanged, and that event is what the designer serializes.

The data group forms have two faults. Both VeriGrubu_Ekle and VeriGrubu_Degistir build the XML path by joining Design_Modda_Dosya_Yolu and TagList_DosyaAdi around a verbatim string that contains only line breaks. That path cannot point at the project file, so I will use Path.Combine. They also write the columns "Tip", "No" and "Aciklama", while the connection reads a group from Tag_VeriAlani_Tip, Tag_VeriAlani_No and the description column named by StringTable.GetString554(). The test page's own project file uses those same names, so the forms must write them too. The edit form rewrites only the description column, so that is the only name it needs changed.

In the language editor, the delete handler compares the "Language ID: " cell with "Turkish" and "English". A language's name is held in "Language Name: ", so the guard compares against the wrong value and the special languages are not reliably protected. Changing the cell the guard reads is enough.

The connection's smart tag lists Connect and Disconnect items. The designer calls the action list method named by each item, and I believe that method is missing from the list the designer gets for the connection. I will add Connect_To_SolraRo and Disconnect_To_SolraRo to that list and have them delegate to l_Actionlist_hmiConnect, which probably already does the real work.

The tests need some plumbing. Mono's DesignerActionMethodItem.Invoke does not work, so a helper finds the method on the designer's first action list by the item's MemberName and invokes it through reflection. The designer host in Visual Studio works the same way, which is why the method names matter. A second helper collects member names from IComponentChangeService.ComponentChanged, so a test can check exactly what the designer would save. Many of these actions open modal windows. A WinForms Timer ticks inside their modal loops, so a third helper can spot new modal forms, record their captions and answer them by BeginInvoke.

Each test should pin down one fix. For the dynamic properties editor: one window opens, dinamikKonum.OzellikAktif ends up true, and "dinamikKonum" is reported as changed. For the connection pick: the control's ID, form name and connection name come out as "1", "Test_Sayfasi" and "hmI_Connect1", the master-page flag is false, and the changes touch no names outside those four properties. For the language editor: add one language and try to delete the first three rows. The test should see two "Hata !" refusals and then the "Kapatma Yeri" question. After saving, Turkish and English remain. For the data groups: a number typed as "1 2" is saved as 12, a Markers_Flags group is added, and a description is edited. Reloading from the file must give exactly those groups. For the smart tag: with the designer folder set, a value written to a tag stays 0 until Connect runs. After Connect it appears, and after Disconnect a later write no longer shows up.